The board tests start the line and weigh products in two different ways. One test class keeps private Start and Weigh helpers that wait for each result. The board-frames tests have their own helper that starts the line through the board's START input and then sends weights without waiting for the program to take them, so later assertions can race the results. The alarm-log check is also a separate test that repeats the alarm setup. I want one shared way to start and weigh that every board test uses, and the alarm display and alarm log checked in a single test.

In this test class a private Weigh(params string[]) sends "start" to the board, waits until CurrentSystemStatus.Equipment reads Start, and then sends each weight with TellBoard without waiting for anything. The other board test class has its own private Start, which clicks buttonStart on ChildFormMainDisplay and waits for Equipment to reach Start, and its own Weigh, which is meant to return once the program has taken the result. So there are two helpers with the same names and different behaviour. The backup test also calls run.TellBoard("3500") directly, which skips both helpers.

The problem is the fire-and-forget send. When two weights go out back to back, nothing makes sure the first has become a result before the second arrives. The assertions after it then depend on polling with WaitUntil and on timing. The feedback test sends 2100 and 2300 and expects a +20.0 deviation, so it needs both samples counted. It works only if the program keeps up.

I could make this class's helper wait too, but then there would still be two copies that can drift apart. The helpers only need the run, so they belong on BoardRun next to TellBoard, WaitUntil, Get and Do. Start clicks the main display's Start button and asserts that the line reports Start. Weigh takes one weight. It reads CurrentWeightData.TotalCount, tells the board the weight, and waits until the count goes above the value it read. If the count never moves, it fails with a message naming the weight. Counting results is a plain signal that the program has taken the weight, and it does not depend on which judgment the weight gets. I'm dropping the params form. Calling run.Weigh once per weight makes each wait explicit at the call site, and the other class already reads that way. Starting by button rather than by the board's START input changes the path these tests exercise. All of them only need the line running, and the main-display button is what the other class already uses.

Some edge cases matter. In the backup test the second weight now goes through Weigh as well. Its backup is still awaited separately, because a result is buffered until the reject result after sorter 1 has acted. The result count rising does not mean the row has been written, so the existing line-count waits stay. The feedback test waits for the delay-count write before it starts the line, which is unchanged, and it needs both of its weights to produce results. With the wait on each weight, a missing result will show up as a named failure and not as wrong feedback text.

The alarm-log test sets up the same alarm word, 20000000, that the display test already uses. I'm folding it into that test, renamed to say the alarm is also logged. After the alarm clears, it opens Equipment then System log, selects the single file whose name contains "Alarm", clicks buttonFileView, and expects a line containing ",20000000,". Checking the log after the clear also shows that clearing the alarm leaves the entry in the log. This class needs System.Windows.Forms for the ListBox casts. The other class loses its private Start and Weigh, its separate alarm-log test, and calls run.Start and run.Weigh.

The tests should pin down that each weigh yields exactly one more result before the next step. The rest of each test should stay as it is: the under judgment, the 203.3 average-tracking value over three entries, the statistics after two passes, the sensing time of 100 and weight of 150.0, and the backed-up line ending with ",Pass,OK".